The image picker behind an image setting, such as a theme's Background Image in the settings grid, needs its round trip pinned down. Cancelling the picker should hand back exactly the value it was given, whether that is nothing or a path. A pick should come back in the same form it was given: a plain path stays a path, and an image reference stays a reference (now naming the new image) and keeps its painted preview. The grid reuses one editor for a row, so this must still hold across repeated edits.

So far the configurator tests only set a theme's BackgroundImage through the settings grid and check that the server and the grid agree, for example that the value reads "Clock.svg". Nothing covers the image editor itself: what ImagePathTypeEditor.EditValue returns when the dialog is cancelled, or what kind of object comes back when the value handed in is a plain string rather than an ImageReference. Both matter. A wrong kind gets written back into the property: a string where a reference is expected, or the reverse. A cancel that returns null or a stale pick silently changes a setting the user meant to leave alone.

The grid keeps one editor per row and calls it repeatedly. So I want a single ImagePathTypeEditor instance, with the real context from SettingsGridUi.Select on the theme's BackgroundImage row, driven through a sequence of edits. If the editor remembers anything between calls, such as the last pick or the kind of the last value, the later calls in the sequence will show it. The order is deliberate. First I cancel with null and with "Clock.svg", and both must come back unchanged. Then I pick "Clock.svg" for a string input of @"Common\Room.svg", which must return the string "Clock.svg". Last I pick it for an ImageReference input, which must return an ImageReference whose ObjectName is "Clock.svg". GetPaintValueSupported on that context should be true, so the grid still paints the preview.

The awkward part is that the editor shows the ImagesEditor dialog modally on the window's thread. A plain ui.Invoke would block until the dialog closes, and the dialog can only be touched from that same thread. So I start EditValue with ui.Form.BeginInvoke and wait until the ImagesEditor form is open. Then, inside ui.Invoke, I select the tree node whose NodeHost path is ImageReference.ImagesPath plus a backslash and the image name, and press the picker's AcceptButton, or its CancelButton when no image is given. Finally I wait for the async result and take the value with EndInvoke. I pass a null provider, as the grid's editors here are apparently expected to cope without one; that still needs a look if the call fails. Reaching mTree through Field ties the test to a private name, but the existing helpers already work that way, and the tree is the only honest way to choose an image.

The edge cases worth pinning are these: a null value cancelled, a path in a subfolder replaced by one at the top level, and a reference replaced by a reference. I also rely on the existing All helper over the tree and an OpenForm lookup for the open dialog, and the test needs the System, System.ComponentModel and System.Drawing.Design usings plus BOSConfig.Editors.TypeEditors.

If any of these assertions fail, the fix belongs in the editor. It should keep the input's kind, build a fresh ImageReference only when given one, and return the input untouched on cancel. The test states that contract directly, so it should not need to change.